Reading an animation whose position or rotation track has a single keyframe, or asking for a frame before a track's first key, gives garbage or fails. The track should simply hold its one key at every such frame, so that these animations play and edit correctly.

When no keyframe matches the requested frame, the Position getter in Animation scans for the nearest earlier key (last) and the nearest later key (nextf). Both default to index 0. With a track of one key, or a frame before the first key, both land on the same keyframe. The interpolation then divides by positions(nextf).framenum minus positions(last).framenum, which is zero. For Single positions that is probably 0/0, giving NaN. For rotations, CInt of the resulting Double probably throws. The rotation getter has the same scan and the same flaw.

I will return the stored keyframe itself whenever last equals nextf, in both getters. I prefer this to guarding the division inside the interpolation, because there is nothing to interpolate in that case. The returned key keeps its own framenum, not the requested frame. That is harmless, since the setter only replaces keys whose number matches. I also need to update the doc comments.

The test builds a raw four-frame animation. It has one position key at frame 0, (0, 7, 0), and one rotation key at frame 2. The test checks that position at frame 3 (after the only key) and rotation at frame 0 (before it) come back unchanged.